Two bugs in the ZJSZJH plan handling. Rebuilding a plan's payment summary fails when the source table has no rows, because the code reads the first record anyway. Copying a remote construction-contract record locally gives it the remote row's own ID instead of its contract ID (SGHTID), so the local contract record gets the wrong ID.

During the summary rebuild, the code deletes this plan's ZJSZJHZFHZ rows. Then it checks table2.GetRecords(0).GetAsInteger("SZJHID") against ABillRecord.ID to decide whether to retarget the source rows. If table2 is empty, there is no record 0, so the rebuild probably throws instead of doing nothing. The fix is to check RecordCount > 0 first with a short-circuit. With no rows there is nothing to retarget, so the update is simply skipped. I keep the first-row comparison as it is. The update without a WHERE clause is unchanged. A test should run the rebuild with an empty table2 and confirm it finishes.

When a remote record is copied into ATblSGHT, record.ID is set to ARemoteRecord.ID. That is the remote record's own key, not the contract. The contract's ID is in the remote SGHTID field, so I use ARemoteRecord.GetAsInteger("SGHTID"). A test should check that the appended record's ID equals the remote SGHTID.